Several hero-side behaviours misbehave in play. When a hero takes knockback hits one after another, each push should move it back by the same distance, and a melee set should switch the hero's view to the bat and hide the gun. Another player who walks out of melee reach stays registered as a knockback and melee target. A footprint should fade out and stay fully clear. On touch screens, a second finger lifting outside both controls should not move the control the first finger still holds. These need fixing and covering with tests.

Today, when the hero's detection trigger loses a collider, CharDetect.OnTriggerExit only reacts if the collider is tagged "Zombie". A player walking out of melee reach is never handled on exit, so meleeTarget keeps pointing at them and their KnockbackAction stays in charPhysics.knockbackAction. Even for zombies the removal uses List.Remove, which takes out one entry. The intended behaviour is that both copies of a Player's KnockbackAction get removed, which means a single Remove can leave one behind.

The fix for this part is to make the exit condition accept "Player" as well as "Zombie", so exit handles the same tags that enter handles. The knockback removal becomes RemoveAll over entries equal to the parent KnockbackAction. I could instead try to stop the duplicate from being added on enter. But the enter side is where player and zombie handling split, and changing it risks the zombie path. Clearing every matching entry on exit is local and does not depend on how many copies got in. The stateControlEnemyMelee removal stays inside its own Zombie check, since players have no StateControlEnemy.

The other complaints are in components I still need to look at closely: KnockbackAction for repeated hits, Melee_Set.SetMelee for the weapon and melee appearances, FadeFootPrint for the alpha fade, and TeleportToTouch for touch tracking. For the footprint, my guess is that alpha keeps falling after reaching zero, or is reset wrongly, so it does not stay clear. For the touches, an ended finger that belongs to neither control probably still changes the held control's touchIndex or sends it back to its start. I'll confirm each cause before changing anything rather than assume it.

Edge cases worth pinning down. The knockback check has to run three times in a row, because the problem only shows when hits follow each other. Each loop iteration measures the push over half a second from a fresh start z, with addForce set to 0.2 on the Hero resource. The melee-reach test needs the other object tagged "Player" with a SphereCollider of radius 0.5 and a KnockbackAction. It is placed inside reach, checked to be in knockbackAction after a frame, then moved to z of 20. After one more frame the list must be empty and meleeTarget null. For the footprint, a start alpha of 255 and a velocity of 10 should reach zero within half a second. The alpha must still be zero another half second later, which is the "stays clear" part.

The touch test builds two TeleportToTouch controls with backToStart on, splits the screen with dead zones, and points each at the other as teleportToTouchOther. Finger 0 begins at 300, 300 on the left control and then stays stationary. Finger 1 begins at 1000, 600, outside both zones, and then ends. Afterwards the left control must still hold touchIndex 0 and sit at 300, 300, 0. The test calls OnMouseOver on both controls each step with Input.touchList set, which matches how a frame delivers touches.

All four cases go into the hero control tests next to the existing knockback distance check. Around the same work, the ultimates in other files start acting on the caster's own CharModel, and the combat fixtures change to match. None of that touches these tests, but I'll keep the shared fixtures consistent so StartLevel still builds a working hero.